When the node inspection view resolves the axial reference value list for the current inspection's template, it reaches the template catalog through the global local state. Template lookup should go through the shared template catalog provider instead, so the view stops depending on that global and uses the same source as other template consumers.

Right now the model reads the current node inspection's template by calling GetWCTemplate on Global.LOCAL_STATE.XmlTemplates with INS_Template_REF.Value. It then finds the "detail_n_inspection" view and the column bound to INS_AXIALREF to get its ValueListName. The comment above the call still holds: the template reference must have a value at this point, and Value throws if it is null. I am not adding a null guard here, because that would change behaviour beyond the narrow goal of switching the lookup source.

I am replacing the global with TemplateCatalogProvider.GetWCTemplate and leaving the rest of the lookup as it is. The view name, the upper-invariant comparison of the property name and the null-conditional handling of a missing view or column all stay the same. Other call sites across the project probably still read XmlTemplates directly, and I need to check them. A test should confirm that a template with an INS_AXIALREF column that has a value list name still produces that list. It should also confirm that a missing view or column leaves val at -1.